The HTTP message handler no longer builds now that the UI frames are thin wrappers whose logic lives in script. The battle list must still refresh only when it is open on the arena tab. Other tabs show no opponents and must not refresh.

The handler refreshes BattleListFrame only when the frame is active and its CurTab equals BattleListFrame.BATTLELIST_TAB_ARENA. As the frames become slim C# shells that forward work through CallWapperFunction, that tab constant probably no longer lives on the class. The check then has nothing to compare against. Some type the file uses also probably moves into the userconfigs namespace, so the file needs that using directive.

I could add the constant back to the wrapper, but the wrapper is meant to carry no UI detail. So I compare CurTab against 0, the arena tab's index, and keep the existing comment that explains the condition. I still need to check that the script-side tab order puts the arena first and that CurTab is still exposed. A test should show that Refresh runs only when the frame is active and CurTab is 0, and never for other tabs or when the frame is closed.